The drag-to-reorder code that works out where a dragged printer card should land uses a flag called `isLast`. The name is misleading: the flag does not mean a card is last. It should be renamed to say what it tests, so the logic reads correctly, without changing any behaviour.

The loop walks every control in `flpPrinters` except the dragged card and bumps `targetPos` once for each card the cursor is past. In grid mode a card counts if the cursor is below its vertical midline, or if the cursor is within the card's rows and right of its horizontal midline. In single-row mode only the horizontal midline matters. So the flag is true when a card sits before the cursor in layout order. The name `isLast` suggests something about the card's position at the end of the list, which it has nothing to do with. That makes the counting hard to follow next to the worked example in the comment.

I am renaming it to `beforeCursor` in its declaration, in both branches and in the increment. I could pull the tests into a helper, but that is more than a naming fix needs. The conditions, comparisons and the skip of the dragged card stay exactly as they are. A test built on the example in the comment should still give the same `targetPos` for each case: a cursor at (150,40) counts the card, one at (50,40) does not, and any cursor below Y 50 counts it.